The quick-entry tile panel breaks when the control is narrower than one tile column (MinWidth). Laying out the tiles then tries to split the width into zero columns, and painting fails instead of drawing anything. Such a control should fall back to a single column as wide as the control, with the tiles stacked one below another. Every paint also leaves GDI objects undisposed: rounded head images, their bitmap copies and text brushes. A control that repaints often slowly uses up GDI resources. Painting should release them.

CalutePerColummWidth sets OneLineCout to base.Width / this.MinWidth. When Width is below MinWidth, that integer division gives 0. The method then builds a zero-length ColumnWidth array and computes remainder % this.OneLineCout, which throws a divide-by-zero. My fix is to clamp the column count to at least one with Math.Max. I prefer this to returning early or skipping the paint, because the tiles should still show. With one column, remainder becomes Width minus MinWidth, which is negative, and extraCount is 0. The spare-pixel logic should therefore probably give that one column exactly the control's width, so I can keep the rest of the method as it is. I'll also add a sentence to the doc comment about this case.

The test should set a two-item control to Width 100 and paint it. Both tiles should land in the same column: the second ImageRect has the same X as the first and sits one row lower. I expect (24, 18, 52, 52) for the first tile and a Y of 112 + 18 for the second.

In the item drawing, each branch calls HandleImage to get a rounded image and copies it into a new Bitmap. The rounded intermediate is never released. The copy is drawn with DrawImage and then dropped, and the brush built for each ShowContent line is also never released. I'll dispose the rounded image right after copying it in all three branches. The copy is disposed after DrawImage. It is not used after that, because item.ImageRect is all that is kept. Each brush is disposed right after its DrawString. I still need to check whether HandleImage ever returns item.HeadImage itself instead of a new image. If it does, disposing it would destroy the item's own picture.